The chat page's code reads as if one side is always a vendor and the other a customer. It names its fields and parameters after phones, vendors and customers. Some locals are meaningless, such as ii, ix, bm, dg, tr and person, and a GUID is stored in a variable called month. This makes it hard to tell whose number is the sender and whose is the receiver when reading the message filter, the read-marking loop or the send paths. I want the names to say plainly "my side" and "the other side" so the code can be maintained safely. Chat behaviour must stay exactly the same.

Today the page's constructor takes phone, vendorNumber, vendorName, ctName, ctUrl and coun. It stores them in custPhone, vendPhone, vendName, custName and custUrl. The rest of the page treats vendPhone as the local user and custPhone as the peer. GetMessages keeps messages where vendPhone and custPhone appear as sender and receiver in either direction. OnAppearing right-aligns messages from vendPhone and left-aligns those from custPhone. The send paths post with senderNumber set to vendPhone and receiverNumber set to custPhone. So the code really means "own" and "other", but the names suggest fixed business roles. That is misleading wherever the page is opened from the customer's side.

The fix is naming only. I'll call the fields and parameters otherNumber, ownNumber, ownName, otherName and otherUrl, and rename coun to country. I'll keep the parameter order exactly as it is. Callers probably pass arguments by position, so their calls keep working. If any caller uses named arguments, for example vendorNumber:, it would break. That needs a look across the project before I finish. Since the field names now match the parameter names, the constructor has to assign with this. in front. I'm leaving cat, po and con alone to keep the scope tight, even though they are terse.

I'll also rename the locals that carry meaning. In OnAppearing, ii is the list already rendered and ix is the fresh fetch inside the timer. Calling them shown and latest makes the diff step read correctly: latest messages with no match in shown are new, and shown is then replaced by latest. The loop variable bm becomes message. That makes the body read message.message, which is a little awkward but unambiguous, and I'd rather not touch the EldadexMessages property name. In GetMessages the result is named offers, which is wrong, so it becomes messages. In both send paths, person and resultPerson become messages and json, and in the text path tr becomes text. In the image path, dg becomes url, and the copy into tr goes away because url can be used directly. In StoreImages, month becomes prefix and the intermediate st is assigned straight to imgurl.

The two catch blocks capture the exception into a variable, copy it to w, and never use it. I'll drop both the variable and the copy. Each catch still shows the same alert and returns, so the user sees nothing different.

The risk is swapping own and other somewhere by mistake, since the two pairs are easy to mix up. I'll check each place the old names appeared. vendPhone maps to ownNumber in every position, including the right-aligned branch and the "!= own" check in the poll. custPhone maps to otherNumber in the read-marking filter and the left-aligned branch. The outgoing message's senderUrl keeps the same value it had before, now under the name otherUrl. I am deliberately not changing any logic here, because the goal is to keep behaviour unchanged.

A test should pin down the observable contract so a later slip shows up. Given stored messages in both directions plus an unrelated conversation, GetMessages returns only the two-way pair between ownNumber and otherNumber. A sent text or image is stored with senderNumber equal to the own number, receiverNumber and receiverName equal to the other side, senderName equal to the own name, and ch set to "check". Only messages from the other number with a non-empty ch are cleared on appearing.